Three boss behaviours misbehave, and the island tests catch none of them. The Siren's shockwave is supposed to hit the fleet for its shock damage, but that damage goes to the harp instead. A turtle leaf prefab with no warning child breaks on setup instead of hiding its splash and still striking. When the Kraken dies, a tentacle that dies with it can still light up a fresh attack marker. Each of these should behave correctly, and each should be covered by a test so it cannot quietly come back.

In the Siren, `Emp()` writes `shockDamage` into `harpHit.damage`, which is the hit object the harp attacks share. The shockwave itself, `sirenEmp`, never gets the shock value, so it hits for whatever it already held. The fix is to set `sirenEmp.damage` in `Emp()` and to correct the `ThrowHarp` comment so it says two harp attacks share `harpHit`, not three. Other bosses have neighbouring problems. `TurtleLeaf` calls `transform.Find("warning").gameObject` with no null check. `KrakenLeg`, once `IsDie` is set, only kills the model tween, so `LookAtPlayer` and any pending sink coroutine keep running, and the aiming can switch `AttackRange` back on. Calling `StopAllCoroutines()` there covers the aiming, the pending sink and any other coroutine, and the doc comment should then say the loop runs until the leg dies.

For the Siren test, I probably can't rely on a map placing a Siren yet. I'll add a small generic helper that instantiates a boss's `bossSrc` off the fleet's bow with y flattened to 0 and fills in a `BossStatus`, roughly the way a world spawn does. With the Siren 45 units ahead at level 30, I wait until `sirenEmp` goes active and record the hull's HP. Then I wait until it goes inactive again and assert the loss equals `mainShipData.dataArray[29].Health / 20`, which is the twentieth of that level's health the shock should be. At 45 units out nothing else should reach the fleet while the wave spreads, so the whole HP drop can be attributed to the shock. Both waits are bounded at 5 seconds.

For the turtle leaf, the test needs the prefab's `TurtleLeaf0` child with its `warning` removed before the component sets itself up. I'll instantiate it under an inactive holder, destroy `warning` immediately, and only then activate the holder. The test asserts three things: `WaterSplash03` starts inactive, `Attack()` turns it on within 2 seconds, and it turns off again within 2 seconds. That shows a leaf without a warning is hidden at first and still strikes.

For the Kraken, I don't want a separate test. The existing fight test already steps through the whole battle, so I'll extend its per-step check. On every step it looks for any `KrakenLeg` with `IsDie` set whose `AttackRange` child is active, and the test asserts that never happened. This pins the case of a tentacle dying with its boss, which is where the old coroutine could fire late.

In the same pass I'll harden a few places that use pooled splashes. `Shark` and `TreeEventerListener` scale the object from `TryGetNextObject` without checking the result, so the scaling should only run when the pool actually returns an object. The shark's dash also reads `GameManager.Instance.playerShip` even when there may no longer be a player ship. In addition, `Shark` starts its coroutines by calling the enumerator method and stops them by calling it again, which creates a new instance and stops nothing; switching to string names lets `StopCoroutine` actually stop them. `KrakenNormalParticleMove` should cancel its pending `SelfInactive` whenever the particle is switched on again, so a reused wave doesn't shut itself off partway through.